The copy budget plan screen calls the budget trial balance import and insert routines with the old argument lists. It still passes the group lookup and the COA progress bar. Those routines now take a different argument list, so the screen no longer lines up with them. Copying a budget plan has to keep working for both the multi-period copy and the single-period copy. The trial balance must still be imported and inserted for the chosen entity, plan and period. On failure the transaction must still roll back and the "NoBudgetTB" warning must still appear.

Today each branch of the copy in Trx_CopyBudgetPlan makes two calls. The first is pclsWBudgetProcessTB.gf_ImportTrialBalance with the Excel dataset, Nothing, cboGroup, cboEntity, cboPlan, cboCPeriod and ProgressBarCOA, then the copy-type strings, a period code and True. The second is gf_InsertTrialBalance, which takes cboGroup ahead of the entity, plan, period and the two rate text boxes. The multi-period branch passes "CopyType" twice and intPeriodCode to the import. The single-period branch passes "CopyType", an empty string and 0, as the comment there says. If either call returns False, the screen rolls back through clsConnection.gf_RollbackTrans, shows "NoBudgetTB", zeroes ProgressBarCOA and exits.

The budget trial balance routines have moved to a signature that starts at the entity and no longer takes the group lookup. The import also no longer takes the progress bar. In that slot, after the period, it now expects a string and a boolean. Probably the group is now worked out from the entity or the company rather than passed in, but I still need to check that in the class. I don't want the screen to care how the routine reports progress. So I fill the new import slots with an empty string and False, which I read as the neutral choice. I should confirm those really are the no-op values before relying on that.

Another option would be to keep the old overloads alive in the budget class so this screen stays untouched. I would rather have one signature, because a lingering overload that still accepts a group could quietly disagree with the entity's real group. So I update all four call sites: both imports and both inserts, in both branches. Everything after the period code stays as it is. That covers the copy-type strings, the 0 versus intPeriodCode period codes, "ImportMultiple" versus Nothing on the insert, and the trailing True. The failure handling also keeps resetting ProgressBarCOA itself, since the screen already does that. Other callers of these two routines elsewhere in the project probably need the same adjustment and still need a look.

A test should run both copy paths. For the multi-period copy, it should check that the rows land under the selected entity, plan and period. For the single-period copy, it should check that the import still receives period code 0 while the insert receives intPeriodCode. It should also force an import failure and an insert failure, then confirm each one rolls back, shows the "NoBudgetTB" warning and leaves the progress bar at zero.